Two device paths have no test coverage. A CU5816A card download is only sent after the controller's authorization capacity has been read, but nothing shows that the capacity reply (0x1058) is decoded and that the download which follows it completes. A DK402 swipe reports its door as SDID 0x40, and nothing shows that this matches the first door tag that the shipped device table gives a new DK402. The shared test setup should also keep working when that table lists a device type under a different model name. Without this, regressions in either flow go unnoticed.

The test helper `Join` installs the FC8864 command set and then registers a `DeviceStruct` in `DeviceConfig.Single.DeviceInfoDic`. It keys the entry by `device.ObjectType.ToString()` and uses the same string as `Model`. It points the device at the fake's port only through `device.TcpListenPort`. That works as long as nothing else has filled the dictionary. The table that sits beside the program can name a type by another model, such as CU-DK402 for DK402. If it has been loaded, my entry ends up next to the shipped one with the same `TypeID`. A handler that resolves its type's `ListenPort` takes the first entry of that type, which is the shipped one, so it never reaches the fake.

To fix this, `Join` should look for an existing value with the same `TypeID` and reuse its `Model` as the key, falling back to the type name when there is none. It then overwrites that entry with `IsUse`, the door range and `ListenPort = fake.Port`. I prefer overwriting the existing entry to clearing the dictionary. Other tests share `DeviceConfig.Single`, and wiping it under the lock would make them depend on each other's order. The existing tests that call `Join` should behave the same, since with an empty table the fallback is the old key.

The CU5816A test follows the order of `MsgHandler_5816A037`. It reads the capacity with `Msg0xCU5816032Handler`, and on that reply it calls `Msg0xCU5816036HandlerV2` with one `AuthorizeCardInfo64`. The fake answers request 88 ('G' 1) with a 0x1058 frame carrying an `AuthorizeCapacityInfo`, and answers 0x5D ('G' 4) with 0x105D and a zero count of rejected cards. For the reply to reach the callback, the FC8864 command set needs a response analyzer for 0x1058. That is a new `Response_0x00000058` which reads one `AuthorizeCapacityInfo` with `ReadClassV2` and adds it to the parameters, in the same way as BM's 0x1078. Without it, the chain would likely stop at the first step and the test would time out.

The test should check that both result codes are OK and that the capacity arrived intact, with 1500 free in the unsorted area. The comment notes that the processor's fast path needs 1000 free, so these numbers put the download on that path. It should also check that no errors are reported. Finally, it should decode the captured 0x5D body after its first 32 bytes, assert a count of 1, and assert card number 12345678. I wait on a `BlockingCollection` with a 5000 ms timeout so that a missing reply fails with a clear message instead of hanging.

For the DK402 swipe, the door tags come from `DeviceServerManager.CreateDoorList` over the range `Minmum..Maxmum` of the shipped table. `YKTClientManager.DevServerManager_ActualTimeState` matches the door whose `Tag` equals the swipe's SDID. Both of these sit behind `GetString`, which Mono does not run. So the test reads the shipped `DeviceConfig.xml` itself through a small `DeviceConfig` subclass that calls `Init` the way the service does. It finds the file by walking up from the base directory until `008_SelnetixYKTService` appears, then rebuilds the tag list from the DK402 struct.

The test then builds a 0x60 frame as the controller would send it: SDID 0x40, state 0x30, six ASCII characters, a YMDHM time, then XOR and SUM check bytes. It sends the frame through the fake and captures `MessageData[0]` with `DataAhead`. It asserts that the SDID equals `tags[0]` and that there are four tags. If the shipped range ever moves off 0x40, the swipe's door lookup would silently miss, and this test would catch that.